Several small behaviours in the screen, input, sprite, progress-bar and sound code go wrong at the edges. A menu with no entries should accept up and down presses and keep drawing. A direction held longer than the repeat delay should repeat even when the hold passes a whole second. A sprite should pick the right cell from its sheet, and a non-looping one that has ended should stay on its last frame. A progress bar with no fill texture should draw in either draw order. Unmuting music should restore its volume. Deleting a sound that was paused but never played should remove it. All of these need regression tests.

The fixes for these edge cases live in the library code. What I need in this test file is a set of checks that fail while the bugs are present and pass once they are gone. Each check should be small and use the helpers the file already has: m_Host.Run and Input, MadeInput, and Peek.Field for private state. I am adding one new fixture type, EmptyMenu, which is a MenuScreen built with no entries. I am not making any library members public just for testing.

For the menu, I extend the existing selection test rather than write a new one. After checking PageUp and PageDown on the title menu, I push an EmptyMenu onto the screen manager, press Up and then Down on it, and tick twice. There is nothing to assert about the result. The test passes if nothing throws. Moving a selection with zero entries probably does a modulo or an index lookup on an empty list, and that is exactly the case worth pinning down.

For held input, the likely cause is that the elapsed time since the hold began is compared using a millisecond component rather than the total span. That would wrap every second, so a 1000 ms delay would never be reached. The test sets the delay to 1000, backdates dtLastDPadLeftHeld[0] by two and a half seconds, calls UpdateProcessHolds, and expects bDPadLeftHeld[0] to be true. The value of 2.5 seconds is chosen so that its sub-second part, 500 ms, falls below the delay while the total is well above it.

For sprites, I call the non-public GetCurrentRectangle by reflection on a 64 by 16 texture that holds four 16-pixel cells, at ten frames a second. In the single-sheet case, a non-looping play followed by a one-second update should end the animation, with Status equal to Ended and the rectangle at x 48, the last cell, rather than past the end or back at zero. In the multi-animation case, added through Add with the name "Walk", a looping play at 250 ms should be on the cell at x 32. Both cases need a zero GameTime update first, so that the start time is recorded before the real step.

For the progress bar, I build one with a null fill texture. I set the background position and height, the indicator height and the progress, then draw it once with StaticOnBottom and once with StaticOnTop inside Begin and End. The fill probably gets drawn unconditionally in one of the two branches. Covering both orders makes sure neither path dereferences the missing texture.

For sound, I add two checks to the existing music test. After AlwaysMuteMusic goes back to false, the instance volume should return to the level it had before muting. The test expects 0.25 to three places, and it reads the private m_SEInstance the same way the existing mute check does. Separately, I fetch "ItalianSong" and set PauseLocal on it without ever playing it. Pausing probably creates the instance as a side effect. I then call StopAndDelete on it alongside the music and expect TotalSounds to drop by two after Update. A sound that never played may be skipped by the delete sweep because of its state, and this case pins that down. The other test files gain matching regressions for animation, loading and helper code, but those do not affect this file.